MEPage no longer compiles. It still calls each element's DisplayElement with the named arguments a_focusable, a_layoutWeigth and a_hasLibre, but that method's parameters are now named differently. The page's button, checkbox and other elements need to draw and respond to clicks again, as they did before the rename.

MEPage draws every element through DisplayElement in two places. The first is for BUTTON and CHECKBOX elements, where the return value gates activation while MEMenu.Status is ACTIVE and MEMenu.IsReady. The second is a general call for all elements, which passes HasSelectBoxOpened() as the last argument. Both calls use named arguments, so renaming DisplayElement's parameters breaks them at compile time. The intent of the values still holds. A false for the first flag means "not in editor". A 1f weight is really a font ratio. The final flag disables the element while a select box is open.

The fix is to rename the arguments only, to a_editor, a_fontRatio and a_disableForSelectBox, and keep every value and the call order exactly as they are. I could switch to positional arguments, but names protect against silent reordering. Other callers of DisplayElement probably need the same update, so I still need to search for them. A good test opens a select box on a page and checks that the other elements are disabled, and also checks that buttons still activate when the menu is ready.